When a project is opened, its tree shows no diagrams and no folders. The designs are being looked up in the wrong server collections, so the lookups come back empty. Both should be read from where they are actually stored, so the project tree shows the project's diagrams and folder structure again.

Right now, when no design list is passed in, the tree builder calls NetObjGetter.FindDocuments<DesignDB> against CollectionNames.core_Diagram, keyed by prj.Id and "DesignDB". It loads the folder manager with FindDocument<EntityManager> from CollectionNames.core_Tree, using prj.FolderMgrId. The DesignDB records are probably filed under the Project collection, and the folder EntityManager under the EntityManager collection. If so, both reads find nothing. The design map comes back empty, and as the existing comments say, an empty diagram list adds no folder nodes. A missing folder manager also skips the fallback loop, so the project shows nothing at all.

The smallest fix is to point the two lookups at CollectionNames.Project and CollectionNames.EntityManager and leave the node-building logic alone. A test should create a logic project, add a diagram, reload the tree, and check that both the diagram and its folders appear. The test fixture probably needs its package and psf copy moved into setup so that several tests can share it.